The store, ads and popups tests take longer to run than they should, and some of them check things that other tests already check or that fall outside their scope. I want this group trimmed so that each test checks one thing and its name says what that is. No behaviour that matters should lose its coverage. A lean suite runs faster in fresh processes and is easier to read when a test fails.

`AStoredModeAndDayAreKept` starts the game with preset prefs (`firstAppStartDay` 0, `activeStoreMode` BuyPremium). It then checks that there is no notification, that the day and mode are kept, and that the "Beach-party_s_2" batch is listed in the page list. That is a whole fresh game run for startup bookkeeping, which has little to do with the store, ads and popups scope of this class. I plan to drop it. I still need to confirm that restoring the day and store mode, and releasing pages by day, are exercised somewhere else, because I cannot assume it.

The promo test currently walks back three times to get the no-ads promo. It then goes further: it presses back once more on the index and expects `PopupType.ReviewPromo`. That last step belongs to back-key handling on the index. `BackKeyOnTheIndexShowsAPromoOrQuits` in the navigation tests probably covers it already, so I will remove it here. I will rename the test to `APromoShowsAtEveryThirdWayBack` so the name matches what it still asserts. The earlier assertions stay as they are: `dontAskNoAdsPromo` set to 1, the index active, and the page being "index". The test should end on the index with no extra back press.

The related test classes are being trimmed the same way. Navigation tests drop their duplicated gallery and creator steps. The sharing tests merge two startups into one. The creator opening test stops re-checking toolbars. None of this changes production code, so nothing else needs to change in this file. Afterwards I want the remaining tests to pass and no `Fresh.Run` body to depend on the removed helper state.